The CSV snapshot returns one more sample row than asked for: a request for 1 row yields 2. It also closes the caller's stream reader, so the stream cannot be read again afterwards. The snapshot should return exactly the requested number of rows and leave the reader open.

`GetCsvSnapshot` builds a `CsvReader` over the caller's `streamReader` and passes `false` as the third argument. The comment says this keeps the reader open, but that argument is `leaveOpen`, so `false` means disposing the `CsvReader` also disposes `streamReader` and its base stream. That is a problem for callers that keep using the reader; the method already resets `BaseStream.Position` to 0, which suggests reuse is expected. The fix is to pass `true` and correct the comment, rather than have callers reopen the stream. The second bug is the loop guard `i <= exampleRecords`, which lets one extra row through. Changing it to `i < exampleRecords` gives exactly `exampleRecords` rows.

Rows that throw are still skipped and do not count toward the sample, so that behaviour stays as it is. I should probably check whether any caller relied on getting the extra row. The test should ask for 1 record from four data rows, expect only `["a","1"]`, and assert that `csvReader.BaseStream.CanRead` is still true afterwards, which pins down both fixes.